When "mri" or "mrii" is typed, the resulting Sinhala letter carries the wrong categories. Its main letter is switched to "r", but it still lists the base consonant's Oshtaja, WarganthaAnuNasika and GoshaVyanjana categories ahead of the new ones. GoshaVyanjana even appears twice. Anything that classifies or displays letters by category therefore sees a mix of two letters. For these two inputs, the letter should carry only the categories of the letter it is reshaped around.

Right now the method sets MainLetterText to "u" and adds Oshtaja, WarganthaAnuNasika and GoshaVyanjana to SinhalaLetterCategories before it branches on singlishText. The "mri" and "mrii" branches then set MainLetterText to "r" and add ArdhaSwara, Murdhaja and GoshaVyanjana, plus whatever else follows in those branches. They never remove the first three. The category list ends up describing two letters at once, with GoshaVyanjana listed twice. The nearby comments describe this stacking as deliberate. That is the real bug: the main glyph gets replaced, so the categories should be replaced too.

One option is to move the three shared Add calls into every non-mri branch, or to guard them with a condition. That touches a lot of branches for two exceptions. Clearing SinhalaLetterCategories at the top of each of the two branches, right after MainLetterText is set to "r", keeps the shared setup as it is and mirrors how MainLetterText is already overwritten there. Clear runs on the list the method itself just filled. If a caller passes in a letter whose list was already populated, those entries would be dropped too. That is probably acceptable, but how sinhalaLetter arrives here still needs a look. The two comments about the categories being added on top need rewording to say they are replaced.

A test should check that for "mri" and "mrii" the categories begin with ArdhaSwara, Murdhaja, GoshaVyanjana and contain neither Oshtaja nor WarganthaAnuNasika. It should also check that GoshaVyanjana appears once. Another case should confirm that a plain input such as "m" still yields exactly the original three categories, and that Text and ModifiedLetterText are unchanged.